The static wrappers GetLockedBatches and GetLockedDocSets in Meldanix.Core.Batch store the LockManager result in a local variable that is then returned unchanged. This adds noise for no benefit. The wanted outcome is leaner wrappers that behave exactly as before.

Both static methods build a LockManager from the session, call its matching method, assign the returned Dictionary<long, string> to a local named listing, and return that local. The local is never inspected or changed, so it is only clutter. I'll return the call result directly. The return type, the parameters, the passing of includeCustomQueues, and the one LockManager created per call all stay the same, so callers see no difference, and a null or empty dictionary passes through just as before.

I'm not adding caching or merging the two wrappers, because that would change behaviour, which this cleanup should not do. This probably belongs to a wider tidy-up in other files, which needs its own look. No new test is needed. Any existing tests that check these wrappers hand back LockManager's dictionary for a given session and flag should still pass without edits.